The Schedule P credit calculation writes its numeric constants as runtime constructor calls such as `new decimal(100)` and `new decimal(18)`, while the same figures are decimal literals elsewhere. This is harder to read than it needs to be, makes the percentage and age arithmetic look more involved than it is, and clashes with the literal style being adopted across the client calculation code. The constants should read as plain decimal literals. Every computed amount, every rounding result and the age-18 eligibility tests must produce exactly the same values as today.

In the Schedule P code the eligibility tests compare `MathUtil.FindAge(TaxConstants.EndOfTaxYear, T1Client.T1Info[3], 18)` against `new decimal(18)` with `>=`. This happens in two places: the with-spouse branch and the branch guarded by `T1Client.TP1.B[4] == 1`. The amount lines also divide rates by `new decimal(100)`. Lines 34, 39, 49 and 54 use the standard path, where the rate is divided by 100 first and then multiplied and passed through `CDollar`. Lines 69, 74, 82 and 87 use the adapted path, where `new decimal(100)` is the divisor given to `MathUtil.CMulDiv`. Nothing is numerically wrong. The constructor calls are just noise around the arithmetic that matters, and they do not match the literal form now used for the same kind of constant elsewhere in the client code.

The fix is to write `18m` and `100m` in place of those constructor calls. Both constructors take an integer argument, so they produce a decimal with scale 0. The literals `18m` and `100m` also have scale 0, so the values are identical, including scale. Scale matters here because decimal division and multiplication carry scale into the result before `CDollar` rounds it. A literal such as `100.0m` would have a different scale and could change the trailing digits of intermediate values. I keep the literals integral.

There is another option. The code next to this, in the PPIP schedule, passes `TaxConstants.Percent100` to `CMulDiv`, and that constant probably equals 100. I could use it for the `CMulDiv` calls and the rate divisions. I stay with literals, though. That keeps the change purely about how the constants are written, avoids a dependency on a constant whose exact declaration I would have to check, and leaves the wording of the age comparison alone, where "18" really is an age and not a percentage. A named constant could be a later cleanup if wanted.

For edge cases, the age test must keep `>=`, so that someone exactly 18 at year end still qualifies. Only the right-hand operand changes. The comparison stays decimal against decimal, because `FindAge` is already compared with a decimal, so introducing `18m` adds no new implicit conversion. The `CFindPos` floors, `CDollar` rounding and the order of operations stay as they are. That includes the standard path dividing first and the `CMulDiv` path multiplying first, which the comments already point out. Those paths can round differently from each other, and that difference has to be preserved.

Nothing else in this file needs to change for it to compile. The same cleanup is happening in the related schedule files, where `(decimal)(...)` casts and `new decimal(...)` forms become literals. In those files some arguments are fractional, such as the 0.30 and 0.10 weights. The values given to the double constructor there become `0.3m` and `0.1m`, which should be exact. That is outside this file, though. Any other `new decimal(` uses in this file would also need a look, so the style ends up consistent.

Tests should pin down that Schedule P results do not change. That means lines 34, 39, 75, 69, 74 and 76 on the with-spouse side, and lines 49, 54, 88, 82, 87 and 89 on the single side. For example, 10,000 at 7 should still give 700 on line 34, and the net credit should still floor at 0 when the reduction is larger than the credit. A case with a filer exactly 18 at the end of the tax year should still pass the age test, and one just under 18 with no dependants should still fail it.